Across the lab scripts, `Lab3D.mouseState` is read and written as a bare integer. The literals 0 and 1 mean "no button held" and "button held", but nothing in the code says so. Comments have to explain "mouseState equal to 1", and a typo such as 2 or a flipped comparison would compile without complaint. The mouse state should use named, type-checked values that every scene script reads the same way. Behaviour must stay exactly as it is. The goal is to make the drag, click and reset logic readable and harder to get wrong.

In this scene script, `Lab3D.mouseState` is reset to 0 at the end of setup. Update then compares it in several places. The timer panel condition accepts 0, or the powder-stick object sitting below 0.004 in y. The placement checks return early when the value is 1 and `gmeYanBo` is on the "Lab3D_Bg" layer. The limits for `gmeFenBi` and `gmeYanChu` apply unless the value is 1 and the object is on that layer. Taken together, 0 plainly means idle and 1 means the button is down. That meaning lives only in convention and in comments in sibling scripts, such as "mouseState equal to 1".

I'm changing `Lab3D.mouseState` to an enum-typed field with `MouseState.None` and `MouseState.MouseDown`, rather than adding named int constants. With an enum, the compiler rejects every leftover integer comparison and assignment except those using the literal 0, which C# converts implicitly to any enum, so no stray 1 can survive without a build error. Constants would still let stray 0/1 literals compile. In this file, each 0 becomes `MouseState.None` and each 1 becomes `MouseState.MouseDown`. Every `==`/`!=` stays as it is, and the surrounding layer and position conditions are untouched, so the logic is preserved exactly. The other scene, blackboard and drag scripts need the same substitution, including the places that write 0 to consume a click or stop a drag. The writer of the field in `Lab3D` and its declaration need to move to the enum too. The enum's underlying values should probably stay 0 and 1 in case anything serializes or logs the state; that still needs a look.

One edge case is any code that casts the state or does arithmetic on it. Such code would need an explicit cast and should be checked. A test should confirm three things. A scene's initial reset leaves the state at `None`. Held-drag paths still skip snapping while `MouseDown` holds. The click-consuming resets still toggle only once per press.